A collection created on a thread with no synchronization context, such as a test runner or worker thread, does not notify reliably when it is changed later from a thread that does have one. Its changes and property updates should raise their events directly there.

OnCollectionChanged and OnPropertyChanged raise the event directly only when SynchronizationContext.Current equals the stored _synchronizationContext. Otherwise they fall through to the marshalling path, which by the comment uses a synchronous Send to the creator's context. The stored field is probably captured from SynchronizationContext.Current at construction, so it is null when the creator thread had no context. A caller whose current context is non-null then compares unequal and tries to send to nothing, which probably throws or drops the notification. There is no creator context to marshal to, so raising the event on the calling thread is the only sensible choice.

I will add a null check on _synchronizationContext to both guards and keep the equality comparison as it is. I will not try to invent a fallback context. The test creates the collection with the context cleared, then installs a fresh SynchronizationContext, adds one item, and asserts CollectionChanged fired exactly once. It also restores the previous context afterwards.